When the reference code box loses focus, the form looks the code up on the server and then runs a document search. If the server cannot be reached or the request fails, nothing handles the error. The exception escapes the focus event and the user gets an unhandled-error experience instead of an explanation. Leaving the box with the store down should tell the user what went wrong in a plain message, and the form should stay usable. This matters because network or server outages happen, and a focus change should not crash the add-in. The sibling form's code-lookup handler needs the same behaviour.

Today txtAffaire_LostFocus does work only when focus did not move to btnCancel, btnOpen, btnImageSeach or dataGridView1. With an empty box it opens the Search dialog and copies the chosen code back. Otherwise it creates a WebClient, sends the x-token header, downloads from smacUrl plus "api/miridor/affaire/" plus the typed text, and deserializes the result into a list of Affaire. On a match it takes the first aff_code. With no match it seeds searchTxt with the typed text and opens Search. In every case it then calls GetRESTData on "api/document/search". Nothing in this handler catches errors, so if DownloadData throws because the store is down, the exception leaves the event handler. The same happens if the deserialization fails or GetRESTData throws.

The fix I want is to wrap the whole body inside the focus guard in a try, and to catch Exception and show ex.Message in a MessageBox. I am putting the GetRESTData call inside the try as well. If it stayed outside, a failed lookup would still fall through to a document search against the same dead server. That search would probably throw again, or report a second time. Keeping it inside also keeps the existing order: the document search runs only after the reference has been resolved or picked, so it uses the final value. A narrower catch, such as only WebException around DownloadData, would miss JSON failures and whatever GetRESTData raises. The requirement is simply that any failed request is shown to the user, so a broad catch at the handler level fits.

One edge case concerns this.Enabled. The Search dialog paths set it to false before ShowDialog and back to true afterwards. If something throws between those two points, the form would stay disabled. The web request itself runs before Enabled is touched in the no-match path, so the main failure, an unreachable server, does not leave the form disabled. I will keep the existing toggling as it is and not restructure it in this change. The focus guard stays outside the try, so clicking the buttons still skips the lookup completely. The doc comment should add that a failed request is shown in a message.

The other form's txtAffaire_LostFocus, which also handles the contact entity and lblAffName, needs the same wrapping so both forms behave alike. Its comment should say that leaving the box for a button does not reset the chosen folder either. In that other file the multipart upload should also close requestStream after writing the trailing boundary and before GetResponse. That is a separate request-hygiene fix, but it belongs with this round of network error handling.

For tests, I need the host test harness to open the form and then stop the store. One test sets the text to a code such as "aff001" and invokes txtAffaire_LostFocus directly with the form as sender and EventArgs.Empty. It then expects a message dialog with the refused-connection text rather than an unhandled exception. A second case extends the existing PowerPoint flow. After a successful load that sets aff_code to "AFF001" and selects the "PRES" node, it stops the store and leaves the box again, and expects the same message. In both cases the form must still close cleanly afterwards.

The tests should pin down that the message shown is the exception's own message. They should also pin down that no second error appears from the document search. Finally, they should confirm that the handler returns normally, so the test's later steps still run.